The label-wrapping method in ILSLocalLabel uses variable names that say the opposite of what they hold. `originText` holds the reversed working text, and `reverse` holds the untouched original. Anyone reading the reverse-wrap-reverse logic is misled. The names should describe their contents, and the label output must stay exactly the same.

Today the method copies `label.text` into `originText`, keeps a copy in `reverse`, clears `originText` and refills it with the characters of `reverse` in reverse order. It then logs and splits `originText` on '\n' and builds `newText`. Finally it reverses `newText` back into `originText` and assigns that to `label.text`. So the variable called "origin" holds the original only at the point where it is copied into `reverse`, and the one called "reverse" is the only unreversed copy. I want the working string named `szText` and the saved original named `szOriginal`. The sz prefix probably fits the Hungarian style seen around the project, such as `bFirstLogin` and `m_trmLogin`. I am only renaming. The reversal loops, the split, the early return and the final assignment stay as they are.

The same cleanup covers sibling files: `mysplit` becomes `lines` in ILSLabelAnim, `resolution` becomes `aspect` in ILSCameraRatio, and `iver` becomes `iLoginType` in ILSPanelLogin. Each is a local variable, so nothing outside those methods should need updating. A test should confirm that the output is identical before and after the rename. It should cover an empty label, a single line like "abc", and multi-line text long enough to wrap, checking that character order and line-break positions match.